When an invoice is refreshed, its item list comes out wrong. Items already stored locally get inserted a second time instead of having their quantity overwritten, and brand-new items are never stored. A refreshed invoice should keep exactly one row per product, with the current quantities, so that counts stay correct.

The update loop in the notes model goes through notaOn.itens and uses ProdIsInserted to check each item against the local items. The branches are backwards. When the EAN is already stored, the loop copies the local idprodcol and calls SetItemNota, which inserts a duplicate row. When the EAN is not stored, it calls UpdtProd with an id that has no local row, so the new item is lost. The fix is to swap the branches. A matched item also needs the local id along with idprodcol, because UpdtProd probably works by id. The alternative of deleting all rows and reinserting them would probably lose the link to the local row ids, so I keep the update path.

The summing helper fails too. When nothing has been counted yet, SUM comes back NULL, which reads as empty text, and decimal.Parse throws. That case should return zero. The test should count ARROZ as 5, raise it to 7, add FEIJAO with 2, and check that the stored rows end up exactly ARROZ=7 and FEIJAO=2, in ID order.